When the player has no bombs left and buys one with gems from the level's explosion button, the purchase should set the bomb off at once and leave the stock at zero. Both the spent gems and the empty stock must still hold after a restart. A refused purchase should still show the usual refusal.

Today TryUseExplosionPower only spends a bomb already in stock; with none in stock it does nothing. When the counter is zero, LevelGUIManager passes Weapons.PurchaseItem as the purchase callback, so a bought bomb takes a separate path from a stocked one. On the shop side, Grant saves before the callback runs. Whatever the answer does with the bomb therefore happens after the save.

I'll handle bombs the way medikits already work. Grant adds the bought explosion to the stock, then calls the callback before saving. I'll add an overload of TryUseExplosionPower with the (category, result) callback shape. On Success it runs the normal stock path, which spends the bomb just added and activates the explosion. On any other result it hands off to PurchaseItem so the refusal still appears. The GUI passes this overload instead of PurchaseItem.

I prefer this to firing the blast straight from the purchase answer. It keeps a single spending path and keeps the counter consistent, and because the save happens afterwards it records the bomb as spent. A failed purchase adds nothing to the stock.

The test should start with zero bombs and 20 gems, press the explosion button, and check that gems drop to 15, the counter is 0 and "Explosion" is active. It should then reboot and check that 15 gems and 0 bombs persist.